Cats saved in the world never show up as live, wandering cats when the game starts. A saved cat should come into the scene driven by its AI. Once it is there it should not pace without end: after each walk it should stop and rest before it picks another point. That way a café full of cats looks calm and believable instead of frantic.

Right now CatAI picks its next action whenever CurrentAction is Unsure. In the default branch it chooses MoveToPoint whenever FindRandomValidPoint succeeds and only falls back to Wait when no point is found. So a cat with room to roam walks one leg after another with no pause. I want a simple _isTired flag. The walk coroutine sets it just before it hands control back as Unsure. The decision branch then sees it and picks Wait. RunWaitThenDecide clears it after its delay, so the next choice can be a walk again. This is lighter than a random rest chance or a separate state, and it gives a strict walk–rest alternation. The scratch-post and other branches stay as they are.

CatManager will now build cats through the container, so CatAI needs a Zenject Factory taking a CatAnimator and a BehaviourBase. That means adding the Zenject using. The installer binds the factory FromNew. A test should spawn a saved cat and check that it walks first. After it reaches Wait, the animator should be idle and the sorting order should follow its y position.